Some windows have a view named like "SomethingPanel", but their script class is named without the "Panel" suffix. Today those windows get no script attached when they open. Every window whose view ships should open, run and close through the window stack without logging errors, whatever the name.

Right now WindowRes.WindowType looks up a type in its own assembly whose name is exactly the window's Name. It accepts the type only if it subclasses WindowBase and otherwise returns null. So a window named "ShopPanel" whose script is the class "Shop" resolves to null and opens without its behaviour. I'd rather not rename the classes or the views, because the view file name is also the resource path. Instead I'll keep the exact-name lookup first and only try the name with the "Panel" suffix stripped when that fails. That way an exactly named class still wins. I'll move the assembly lookup plus the WindowBase check into one helper so both attempts filter the same way. A name that is just "Panel" would strip to an empty string. That does not find a type: Assembly.GetType throws an ArgumentException on an empty name instead of returning null. I'll update the class and property doc comments to describe the new naming rule.

For tests, I want one case per shipped .view file under UI/Window. Each should look up the matching WindowResId field and open the window through WindowStack. After a few engine frames the window should be showing, and after it closes the stack should no longer hold it. No error or exception should be logged along the way. The existing case where "NoSuchPanel" returns null from OpenWindow should keep passing.